The base class of ModuleViewUsageDetails is written with its full namespace path, Draritix.Producer.Windows.Forms.Details.DetailsBase, even though the class already sits in that namespace. It reads noisily, unlike the other detail and list screens. It should use the short name, with no change in behaviour.

ModuleViewUsageDetails is declared inside Draritix.Producer.Windows.Forms.Details. It derives from DetailsBase over the five FenladexModuleViewUsagesV types, but it spells the base out as Draritix.Producer.Windows.Forms.Details.DetailsBase. Because the class is already in that namespace, the qualifier adds nothing. It makes the declaration very long and stands out next to the sibling screens. I am tidying the same kind of thing elsewhere: WsCacheEdit's DetailsEditBase and RefConstraintVvRList's IGenericUIComponent.

Here I simply drop the namespace prefix. The only risk is name resolution. A DetailsBase visible through a using directive at the top of the file cannot make the short name bind to the wrong type or become ambiguous, because C# looks in the enclosing namespace Draritix.Producer.Windows.Forms.Details before it looks at types imported by using directives. No runtime behaviour changes, so a clean build and the screen opening as before is the check.